The calibration-mode menu code refers to the calibration-method enum by the old member names StandardMechanical, InstaCal, SignalGenCal and OSLTransmission. Those names no longer match the enum the rest of the VNA GUI now uses, and the same mismatch affects trace display mode, trace math, windowing, connector and calibration-step references elsewhere. The code should use the current member names so it compiles and stays consistent. The behaviour must not change: each method keeps its button position and the text it shows, and the comments must name the right methods.

In this file, the binding between the calibration-mode button and `_rfCalView.SonicCalMethod` uses a dictionary that maps each method's integer value to a button index. The mapping is standard mechanical at 0, InstaCal at 1, signal-generator cal at 2 and OSL transmission at 3. The refresh method then switches on the current method to choose the button label. InstaCal and the signal-generator method index `MenuEnum.CalModeStrings` by their enum value. OSL transmission uses the fixed resource key "OSLTransmission". Every other method falls to the default, which shows the standard-mechanical string. All of these lines use the old member names, and the companion toggle converter and the other menus do the same with their own enums.

The fix is to rename the references to the current members without changing the structure. StandardMechanical becomes `OSL`, InstaCal becomes `Instacal`, SignalGenCal becomes `TransExternalSensor`, and OSLTransmission becomes `OnePathTwoPortForwardSensor`. I keep the same button indices, so position 3 still means the one-path two-port method. I also keep the literal "OSLTransmission" resource key, because it names a resource and not an enum member. Renaming that key would also mean changing the resource files, and the goal is to keep the displayed text as it is. The comments that name example methods get updated so they match the code.

There is one risk I need to check. `CalModeStrings` is indexed by the enum's integer value, and the dictionary keys are integer casts. If the current enum's underlying values for these four members differ from the old ones, the labels could point at the wrong strings. The casts still compile, so nothing would flag it. I need to look at the enum definition and at `CalModeStrings` to confirm the two line up. The toggle converter in the related file has the same dependency: only `Instacal` gives state 1, and every other state writes `OSL`.

A test should set each of the four methods on the view and check two things. The first is that the selected button index is 0, 1, 2 or 3 as expected. The second is that the label resolves to the expected resource. The fallback also needs a test: an unlisted method should show the `OSL` text, and `OnePathTwoPortForwardSensor` should still read the "OSLTransmission" resource.